The repository explorer's drag-and-drop handling for files from Windows Explorer no longer resolves its file-operation helper unambiguously once another same-named helper comes into scope. Drops must keep using the WorkOnline file operations for move, copy and the drop-allowed check, so the editors adapter builds and behaves as before.

The drop handler in BelneVel.EditorsAdapter.RepositoryExplorer calls FileOperationsUtil.FileOperation unqualified in three places. It calls Move when ShouldDropOperationBeAMove says so, otherwise Copy, and in OnDragOver it calls IsDropAllowed to decide whether to return DragDropEffects.None. The unqualified name works only while a single FileOperationsUtil is visible. Probably a namespace or reference elsewhere now exposes a second one, so the name becomes ambiguous or could bind to the wrong type. The same thing seems to happen to Clipboard in the paste handler.

I'll prefix each call with WorkOnline. From inside BelneVel.EditorsAdapter that should resolve to BelneVel.WorkOnline. A using alias would also work, but the paste handler and the rename mediators need the same fix, and qualifying at the call site keeps all of them consistent. The move-versus-copy decision and the None result for disallowed drops stay the same. A test should pin that a disallowed drop still yields None, and that a drop moves or copies into the target directory's FullPath with the directory's MessageBox.